In LongThread.Run, the local named thisThread holds a sequential counter value, not a thread or thread reference. Read next to the Thread object t, the name misleads. It should be renamed so it clearly means the thread's sequence number, with no change in behaviour.

Run takes the next value of _threadCount while holding ThreadCountLocker, so concurrent starts get unique numbers that only grow. That value goes into a local called thisThread, which is then used only in the two trace messages, before and after t.Start(). The name makes it sound like the thread itself, and the method already has a real thread object, t, with its own ManagedThreadId in the second message. A reader can easily confuse the counter with the managed thread id. I'll rename it threadNumber. That matches the "count #" wording in the log text without changing the text.

This is a pure rename inside one method, so the locking, the increment, the IsTraceEnabled guards, the thread name and start, and the returned LongThreadHandle all stay the same. No other file uses this local, and the log output is identical. No new test is needed beyond the existing build. If the logging is covered, it should still show increasing count numbers.